The witch's wand attack does not kill the hero when she comes at him in her arena, even though he stands in front of her. Her hit check and her laser should use the direction she actually faces, so the wand attack lands as designed.

CompareAngle takes the vector from target to sponsor, the reverse of what its name suggests. It then picks the witch's facing from the sign of transform.localScale.x, treating a positive scale as facing left. LaserShowed works out her facing a different way: it multiplies _v2WitchDirection by the x scale and negates it. Two code paths derive "where she faces" from different sources. I suspect a reversed sign in one of them, though I still need to confirm how SetFace keeps the scale and _v2WitchDirection in step.

I'll make _v2WitchDirection the single source of facing and stop mixing in the scale sign. CompareAngle will measure from the sponsor toward the target. The laser ray will go along _v2WitchDirection as it is. Callers might pass a negative angle, so I'll compare against Mathf.Abs(angle). Otherwise a negative angle could never pass, because Vector3.Angle is never negative. Other callers of CompareAngle need checking in case they relied on the reversed vector. A test should enter the witch's level, walk the hero into her arena and assert that the kill-hero event fires within a bounded time.